The test for opening a file from outside the app only covers a supported file type, which gets saved under the sdcard folder. Add coverage for opening an unknown type such as a .txt file. It should not be saved, and the failure should be kept so the main menu can report it.

The existing test drives the emulated phone to open a supported file, lets the shell settle, and then finds the saved copy under the sdcard data folder and checks its bytes. Nothing checks what happens when the app is handed a file it does not recognise. That path records its outcome in App.OpenedByFile, and the main menu probably reads that to show an error. It could regress without anyone noticing.

I am extending the same test rather than writing a new one, because the phone fixture and the shell's OnMain and Settle helpers are already set up there. I write a notes.txt into the phone's data folder, open it on the main thread, and let the shell settle. A test should then show that SaveSucess is false and that FileName is "failed". The misspelled property name is the existing API, so I reference it as it is. I am not changing production code here. I still need to confirm that the handler sets that "failed" marker for unknown types.